The alert history log is unreliable when alerts arrive while history is being written or shut down. Alert processing adds entries to the history queue while the periodic history timer drains that same queue into the writer, and the shutdown path flushes and closes the writer on yet another thread. This can corrupt the queue, throw on a closed or missing writer, or lose entries. History writing should stay consistent under concurrent alerts, timer ticks and shutdown.

Right now the "Value/Qty" alert branch calls AlertHistoryQueue.Enqueue directly, with no null check. AlertHistoryTimer_Elapsed runs on a System.Timers.Timer thread-pool thread. It checks only that the queue and AlertHistoryWriter are non-null, then reads Count and writes the entries out. The stop path sets the timer's Enabled to false and calls Stop, then flushes and closes the writer. Queue<T> is not thread-safe, and stopping the timer does not wait for an Elapsed callback that is already running. So an enqueue can race a drain, and a late tick can write to a writer that is closing or closed.

I'll add one static lock object and take it in three places: around the enqueue, around the whole body of the Elapsed handler, and around the final flush and close. A ConcurrentQueue would fix only the enqueue-versus-drain race. It would not stop the writer from closing under a running tick. One lock covers both problems. The enqueue also gets a null check, because the queue is probably torn down at some point. The timer handler also checks AlertHistoryTimerStart, so a tick that was queued before shutdown does nothing once the flag is cleared. I still need to confirm that the flag is cleared before the close runs, and that the Elapsed work stays short enough that holding the lock does not stall alert processing. A test should fire alerts while ticks run and shutdown happens at the same time. It should assert no exceptions, no lost entries before close, and no writes after close.